The scripted test host cannot drive or observe some of the UI that players see and hear, so tests have to reach into components directly. There is no way to pick an entry from a dropdown by name, as a player would, the way buttons can be clicked. There is also no way to see where a text's characters end up after effects like letter spacing, or what an audio source is doing. I want a "select <dropdown> <index>" command. I also want the screen dump to report character positions for texts with mesh effects, and each audio source's state, volume and last clip, so tests read like a player's view.

The command switch in Host handles pause, resume, scene, show and prefs, plus clicking through a helper that finds an active, enabled Button by name, clicks it and steps the engine. Nothing similar exists for a Dropdown. The language test sets Dropdown.value through Find and GetComponent. The Show dump writes each object's name, its Text string, its Image sprite name and a button marker, and nothing more. So spacing effects and audio volume are invisible to anything reading the screen. Tests that need them either build meshes by hand or keep references to AudioSource fields.

For selection I copy the Click pattern. I find an object whose Dropdown is isActiveAndEnabled, set its value, and step the engine so whatever reacts to the value-changed event has run before the next command. If there is no such dropdown, the command returns "no active dropdown <name>", the way unknown commands return a message. The index is parsed with int.Parse, so a missing or bad argument throws rather than failing quietly. That seems acceptable for a test driver.

For text I only print positions when the Text is enabled, has a mesh and carries a BaseMeshEffect. That keeps the dump unchanged for ordinary labels. I assume one quad per character, the line break included, and read the first vertex of each quad with PopulateUIVertex at c * 4, printing x in invariant culture. At a newline I print " /" instead, which marks where lines split. I stop when c * 4 reaches currentVertCount, so a mesh shorter than the string does not read past its end.

For audio I print on or off, the volume in invariant culture, and LastPlayed's name or "nothing". The audio part does not depend on whether the source is enabled, since a disabled music source is itself worth seeing. The existing tests should move over to these new outputs. The language test should use "select dropdownLan 1". The spacing test should check that the Guide text's x positions restart at 0 after the break. The audio test should read "(audio …)" lines instead of keeping component references.